The main window's left menu has no way to reach recipient (alıcı) records for EFT and wire transfers. Users can manage company and settings information from the menu, but there is nowhere to add, edit or delete the people and accounts they send money to. We want a new "EFT/Havale İşlemleri" section in the menu with an "Alıcı Bilgileri" button. It should open the recipient screen in the content area, the same way the other menu buttons open theirs. Without this entry point the recipient list cannot be used at all, and the UI tests cannot drive it.

Right now the designer code for the main form builds `MenuPanel` from two group boxes, `groupAyarlar` and `groupFirmaIslemleri`. Each holds buttons whose Click handlers call `EkranGoster` with a fresh screen, and that screen is hosted in `IcerikPanel`. Nothing in the menu leads to transfer recipients, so the recipient screen has no way in. The missing piece is only the entry point: a group box and a button wired the same way as the existing ones.

I'll add a `groupEFTHavaleIslemleri` GroupBox titled "EFT/Havale İşlemleri" and a `btnAliciBilgileri` button labelled "Alıcı Bilgileri" inside it. I'll keep to the conventions of the existing buttons: an image from the project resources (`Resources._10`), left-aligned, width 184 and height 30, and `UseVisualStyleBackColor`. The group gets `Dock = Top`, a width of 200 to match the panel, a height of 95, TabIndex 2 and TabStop false. The button sits at (8, 55). Since the group is docked, I won't give it a Location. Its place comes from its position in `MenuPanel.Controls`, so I'll add it after `groupFirmaIslemleri`. WinForms docks in reverse z-order, so a group added last probably ends up above the existing ones. I'll still check the other groups' Dock settings and the order they render in, so the new section lands where it should.

I could have put the button inside `groupFirmaIslemleri` instead of adding a new group. That would mean less designer code, but recipients belong to money transfers, not company details. A separate section also leaves room for the other EFT/Havale screens that will probably follow. The group has to be bracketed by `SuspendLayout` and `ResumeLayout(false)` like its siblings, and both controls need field declarations next to the others. If I miss the suspend/resume pair, layout will run repeatedly while the form is built.

The button names its Click handler, `btnAliciBilgileri_Click`, so the code-behind of the form needs that method, and it should just call `EkranGoster(new AliciBilgileri())`. The recipient screen, its entry form, and the bank, branch and tax office lookups it uses are built elsewhere. I'll check that their names match what the handler and the tests expect. The vertical space is a concern: `MenuPanel` is 652 high, and a third docked group of 95 has to fit alongside the existing two without being clipped. I'll check that at runtime.

The UI tests find controls by their designer `Name`. `btnAliciBilgileri` therefore has to be spelled exactly that way, because the new recipient tests call `PerformClick` on it by name and then look for the screen inside `IcerikPanel`. Those tests also pick rows from the list-of-values popup many times. The same three steps already appear in the sub-user and account tests: find `CommonLOV`, select a row in `listLOV`, click `btnLOVSec`. I'll pull them into a shared `LOVSec` helper in the test base class and switch those older tests over to it, so the pattern lives in one place.

The test should fix these points. Clicking the menu button opens the recipient screen in the content panel. A recipient can be saved with an IBAN alone. Choosing the home bank, a branch and an account number fills in the IBAN. Validation messages appear for a missing name, a bad email and a wrong IBAN check digit. Recipients can be edited and deleted. The existing sub-user and account tests should behave exactly as before now that they go through the shared helper.